When a chart's Behaviors collection is cleared, the behaviors that were in it are never detached. They keep their reference to the chart and never get OnDetach, so their handlers and state stay alive and can keep reacting to the chart. Clearing the collection should detach every behavior that was attached, exactly as removing them one at a time already does.

The collection-changed handler for `_behaviors` attaches each new item on Add by setting `Chart` to the chart and calling `OnAttach`. It handles Remove and Reset in one branch that walks `e.OldItems`. That works for Remove. For Reset, which `ObservableCollection.Clear` raises, `OldItems` is null, so the loop never runs and no behavior is detached. The handler has no other record of what it attached, so after a clear it cannot tell which behaviors need `OnDetach`.

I'll keep a private `_attachedBehaviors` list. I add to it on attach and take out of it on every detach. On Reset I detach each tracked behavior that `_behaviors` no longer contains. That filter matters because Reset can happen with items still in the collection, and those should stay attached. I iterate over a `ToList()` copy because the loop removes from the list it reads. The existing `OldItems` loop stays as it is for Remove. I should still check that nothing else attaches behaviors outside this handler, since such a behavior would never be tracked. A test should add two behaviors, call `Clear`, and assert that each one got a single `OnDetach` and has a null `Chart`. A second test should remove one item and then clear, and check that the removed behavior is not detached twice.